Deleting contacts uses the recipients grid's current selection, not the codes actually handed to the delete routine, to choose the singular or plural confirmation message and to size the progress steps. When those differ, the user sees the wrong wording and wrong progress. Both should follow the codes being deleted.

The delete routine takes Codes and iterates it as a List<string>, but two things still read this.RecipientsGridView.SelectedRows.Count. One is the check that picks DeleteSelectedContacts_Message1 over the plural message. The other is the divisor for the integer progress step completion. If the caller passes codes that don't match the selection, say a single contact removed while several rows are highlighted, the prompt says the wrong thing and the progress math is based on the wrong count. Zero selected rows would also divide by zero even when codes exist. The fix is to use (Codes as List<string>).Count in both places, so wording and steps follow the actual work.

The divide-by-zero risk moves to an empty Codes list. I'll reword the comment to say the list must not be empty, and callers probably still need a check for that. The cast assumes Codes is a List<string>, as the loop already does. Tests should cover one code with several selected rows (singular message) and three codes (steps of 33).